The penalty replay fallback in CMVirtualReplay is unreliable. When it picks a replay clip from the High, Low or Middle height list, the random index is drawn using the size of the list for the shot's actual height, not the list it is pulling from. This can index past the end of the chosen list or skip clips. The fallback also assumes every height has an entry for the goal moment, so a missing entry can throw. Replay selection should always pick a valid clip from whichever list is used, and move on cleanly when a height has nothing for that moment.

In this fallback, each branch checks whether the High, then Low, then Middle dictionary has a non-empty list for goalMoment. It then adds an element from that list. The index, though, comes from UnityEngine.Random.Range(0, PenaltyScenes[height][goalMoment].Count), which uses the list for the shot's own `height`. That list can be a different length from the one being indexed. If it is longer, Range can return an index past the end of the chosen list and the lookup throws. If it is shorter, some clips in the chosen list can never be picked. If `height` has no goalMoment key at all, computing the bound throws even though the chosen list is fine. The comment above the block even states this mismatch.

The fix is to draw the bound from the same list that is being indexed, so each branch reads its own Count. I also want each condition to check ContainsKey(goalMoment) on that height's inner dictionary before reading Count. Then a height with no entry for this moment is skipped, like an empty list, and the search moves on to the next height or to the final else branch. I'm checking keys rather than wrapping the code in try/catch, because the branch chain already expresses "try the next height". The comment should be changed to say the bound now comes from the list that is chosen.

A test should set up lists of different lengths for different heights. It should confirm that the chosen clip always comes from the first non-empty list in High, Low, Middle order, with an index inside that list's range. It should also remove the goalMoment key from High, or from the shot's own height, and check that selection still falls through without an exception.